Zone types can't be constructed from the X# side or loaded correctly through their factory. The factory has no constructor that accepts an untyped project, and it builds each zone type with a GUID id when the rows carry an integer id. Zone types should load like the other level items, with integer ids.

Today ZoneTypeFactory.Create reads the row's id column, turns it into a string and passes it through String2Guid to build the ZoneType. The other level items (tenders, tender groups, article levels, zone top item, agreements) are built from an integer id read with FromDBToInt. ZoneType is getting the same kind of constructor: usual id, name and project, with the id converted with FromDBToInt. Create should therefore read the id with FromDBToInt as well instead of converting it to a GUID.

The factory also needs a constructor that takes a __Usual project, unwraps it with __Usual.ToObject, casts it to Project and hands it to the LevelItemFactory base. X# callers can then create it the way they create the other factories.

A NULL id from the database should probably come through FromDBToInt as 0. For the other classes, id 0 means a new item, so that case needs a check. A test should load a zone_type row and confirm four things: the id is the integer from the row, the name is the row's name, IsNew is false, and the object's key equals that name.